The private query-builder in the sale model repository is named `getSql`, in camelCase. That breaks the PascalCase convention the other methods in the class follow, such as `GetAsync`, `GetSaleModelAsync` and `GetAllAsync`. It should be renamed to match, so the class reads consistently and naming analyzers stop flagging it. Behaviour must stay exactly the same.

The private helper builds the SELECT text for sale models. It takes an optional `short? code` and an optional `ValtelixModule? module`, and its doc comment says it narrows the query to one model when a code is given and keeps the code and module conditions on separate lines. `GetAsync` and `GetSaleModelAsync` call it with a code, and the paged listing method calls it with `module:module`, where the comment says OfflineSale is limited to codes 1, 2 and 3. The only problem is the lowercase leading letter, which stands out against the PascalCase method names around it. I'll rename it to `GetSql` rather than make it public or split it, because a rename keeps the change purely cosmetic.

Because the method is private, every caller lives in this class: the three call sites here, and probably nothing else, though I'll search the file for any other `getSql(` use before building. The named argument `module:` stays as it is. No test needs new assertions. Existing repository tests should still pass, since the SQL text and parameters are untouched.